Selling a pending fuel dispensing at the till with pump automation goes wrong. When the operator picks a dispensing the automation left pending, the checks on the item, quantity, unit price and total describe it to the business layer as a plain fuel product, even though the object handed over is the pending dispensing. The outcome is probably a failed or meaningless validation, so the dispensing cannot be put on the sale and paid. A pending dispensing should be validated as what it is, so the operator can sell it, for example for cash.

In the code that turns the selected dispensing into a sale item, four calls into Business.PDV receive abastecimentoSelecionado: ValidarEntidadeItemVenda, ValidarQuantidadeItemVenda, ValidarPrecoUnitarioItemVenda and ValidarValorTotalItemVenda. Every one tags it as TiposEntidadeItemVenda.Combustivel. Each failure blocks the dispensing through continuarBaixa, or through the message and Yes/No handling on the price check. So if the tag is wrong, the whole fuel sale stops at whichever check trips first.

I think the cause is a mismatch between the tag and the object. The validators probably branch on the entity type and read or cast the entity to suit it. Given Combustivel, they would expect a fuel product, not a pending dispensing. They then either fail or check against the wrong data, such as the product's price instead of the one the automation recorded. The enum already has an AbastecimentoPendente member. So the fix is to pass that member in all four calls, not to convert the dispensing into its Combustivel before validating. Converting would lose what only the pending record holds, such as the quantity, price and total the automation measured, and probably the limit on the largest dispensing accepted from the automation. I still need to check that each validator in Business.PDV actually has a branch for AbastecimentoPendente that does sensible work. If one lacks it, that branch has to be added there.

On edge cases: the comments around these calls say that an empty message with a false result still blocks. A Warning on the price lets the operator accept by answering Yes. The total check runs even with an App99 discount or a card adjustment. None of that flow changes. Only the entity type passed in does, so those paths now run against the right kind of data.

A test should go end to end. It should set up a tank, a pump and a nozzle, and set the fuel profile for the largest dispensing accepted from the automation. It should then record a free pending dispensing, select it through the dispensing panel, and check that it becomes the sale's item and the sale closes in cash. The mapping for the fuel's ICMS fields probably has to be complete for that sale to go through.